The crane's rope scaling takes an absolute value of `yAxis`. That is misleading, because the height value is never meant to go negative. The rope's Y scale should simply follow `yAxis` while lowering and raising, so readers aren't left wondering when the value could be negative. Behaviour must not change.

In `CranController`, both the lowering branch and the raising branch compute `ropeScale` as `Mathf.Abs(yAxis)` and then write it into the rope's local Y scale. When lowering, `yAxis` is clamped with `Mathf.Max(yAxis - 0.01f, 0)`, so it cannot drop below zero there. When raising, it only grows by 0.01. Going by the comment, it starts at 1. The absolute value therefore never changes anything on these paths. It only suggests a negative case that the logic already rules out, and the comment repeats that misleading idea.

I'll assign `yAxis` straight to `ropeScale` in both branches and reword the comment to say the scale follows `yAxis`. I'm keeping the clamp at 0, because that clamp is what actually guarantees a non-negative scale. I still need to check whether anything else writes `yAxis`, such as a reset or the upper bound on raising. Any such code should probably keep it non-negative too. A test should confirm that fully lowering leaves the rope's Y scale at exactly 0, and that raising afterwards makes the scale track `yAxis` step by step.